The intensity overlay on the camera view shows the same number at the top-left and top-right corners of the green target box. Each corner and the centre should show its own reading, so the top-right corner needs to show its own value, not a copy of the top-left one. Without this, operators cannot judge whether the illumination or focus is even across the top of the target.

The paint code draws five intensity labels from m_Camera.m_pIntensity around rectTarget. The top-left goes at a quarter of the width and height. The top-right goes at three quarters of the width and a quarter of the height. Then come bottom-left, bottom-right and the centre. Indices 0, 1, 3 and 4 are used for top-left, bottom-left, bottom-right and centre. The top-right call also reads index 0, so it repeats the top-left value, and index 2 is never shown. That is a copy-paste slip. The fix is to read m_pIntensity[2] in the top-right call.

I am inferring that index 2 means the top-right region, because the layout runs 0 top-left, 1 bottom-left, 3 bottom-right, which is column-major order. Before trusting that, I still need to check where the camera code fills m_pIntensity to confirm the region order. I leave the position, font, brush and format alone. A test, or a manual check with a lit test target, should confirm that all five labels show different values when the quadrants differ, and that the top-right label follows changes in the top-right region only.